When "receive all" finds nothing to claim and the except-unit toggle is off, the loading overlay closes but the receive-all button stays locked. The player can't press it again until the screen is reopened. In that case the button should become usable again.

In allReceiptCompletion, an empty or null presentDataIdList means no request goes out. The loading overlay is hidden either way. If ToggleExceptUnit.isOn, the PopupNoReceiptCompletion popup opens with closeButtonOnClickAction. Otherwise nothing re-enables ButtonAllReceive, which was probably disabled when the press started. The existing comment even describes this as intended ("the button stays locked"). That is the bug: the non-toggle empty path never unlocks the button.

I'll add an else branch that calls SetNotInteractableButton(true, this.ButtonAllReceive). I'll leave the popup path alone, because closeButtonOnClickAction probably already handles unlocking and I don't want to restore the button twice. That still needs a check. I'll also update the comment to match. A test should pin down that with the toggle off and an empty or null list, the button ends up interactable and no popup opens. With the toggle on, the popup should still appear.